Loading a JSON schema whose relative $ref entries point to sibling files fails when the schema path has no drive letter, for example a network share or a rooted Unix-style path. Such references should resolve next to the schema file wherever it lives.

Today the base URI for the resolver comes from the schema path's Uri segments. The code skips the first segment, drops the file name, joins the rest, unescapes the result and parses that as a new Uri. For a drive path like C:\dir\schema.json this yields "C:/dir/", which parses as absolute. For a UNC path, though, the host is not in the segments, so the string probably comes out as something like "share/dir/". For a rooted path without a drive it probably comes out as "home/x/". Neither is an absolute URI, so construction likely throws, or the host is lost. Unescaping and reparsing may also mangle directory names containing characters such as '%' or '#'.

Instead of rebuilding the string by hand, I resolve "." against the file's own Uri with new Uri(p, "."). That keeps the scheme, the host and the escaping, and it drops only the file name. I also update the comment to match. Tests should load a schema with a relative $ref from a drive path, from a UNC path, and from a directory name containing spaces, and check that the referenced sibling schema is found in each case.